When a list of employee ids is added to a payroll item and one of the ids is missing from the employees table, the operation throws partway through. It can also leave a half-created row behind. Unknown ids should be skipped so the rest are added cleanly.

The loop over arr_list looks up each id with Rows.Find on the HRM_EMPLOYEES table and keeps the result in tempRow. It then calls objDataObject.AddNew right away, before filling in the fields. When Find returns null, the later copy of ID_NO from tempRow throws. By then AddNew has already run, so a new row sits there unfilled and EndEdit is never reached. The existing comment already says this. I could wrap the whole body in a try/catch, or cancel the edit after the failure. Checking for null right after Find and continuing is simpler, and it means AddNew never runs for a bad id.

Rows.Find still needs a primary key on that table. That is a separate requirement, and a missing key would still throw, which is probably worth a look. The comment above the lookup should now describe the skip, not the throw. A test should pass a mix of valid and unknown ids. It should check that only the valid ones become rows, that each has its fields set, and that no empty rows appear.